The equipment-lending class in the business layer has become hard to read. The lending method keeps its current time in a variable called `strToday`, which reads like a string but is a `DateTime`. The workday counter computes the same date twice per iteration and increments with the odd form `intWk = intWk += 1`. The file also has a `using BLL` directive that is redundant inside the `ZALRORIA.BLL` namespace, and a query method stores its result only to return it. I want this tidied so the code is easier to maintain, with no change in what lending, returning or the workday count produce.

`ToestelUitlenen` takes `DateTime.Now` into `today` and builds `strToday` from its year, month, day, hour, minute and second. That drops sub-second precision, and because that one value is reused, the return date, the new loan date and the item's `Uitleendatum` are all the same value. The comments already say this reuse is deliberate. The `str` prefix is misleading, though, and `today` suggests a date when it is really the current moment. I will rename them `now` and `timestamp`. The construction and every use stay exactly as they are: the `UpdateMutatie` calls in both branches, both assignments to `Uitleen_uitleendatum`, and the final `Uitleendatum` ternary that falls back to `DateTime.Parse("01/01/1900")` for location 1. This is purely a readability change and must keep the shared-timestamp guarantee.

In `GetNumberOfWorkDays`, the loop already stores `dtStartDate.AddDays(i)` in a local `dt` and checks it against Sunday. The Saturday check then calls `dtStartDate.AddDays(i)` again. Using `dt` in both places gives the same result and makes it obvious that both checks concern the same day. The increment `intWk = intWk += 1` adds one, not two, because the compound assignment returns the new value and that value is assigned back to the same variable. Writing plain `intWk += 1` keeps the count identical and removes a line that makes readers stop and check. I am leaving the loop's bounds and the order of the Sunday and Saturday checks alone. Any question about whether the range should include its endpoints is a separate matter from this cleanup.

The query method builds its SQL, stores the `DAL.getData` result in a `DataTable dt`, and returns it. Returning the call directly is equivalent. The quoting of `tstnummer`, with the null fallback and doubled single quotes, stays as it is. The `using BLL;` directive sits inside `namespace ZALRORIA.BLL`, so that namespace's types already resolve without it. Removing it should not change name resolution, but I need a compile to confirm nothing in the file depended on the directive for an alias or an ambiguous type.

There is another way to do this. I could go further and restructure `ToestelUitlenen`, since the lend branch and the later branch fill `objUitleen` with nearly the same fields. I am holding back because that code's ordering matters. The comments note that a failed insert leaves the earlier return already recorded. Merging the branches risks changing when `Save` runs relative to `UpdateMutatie`. Renames and local simplifications can be checked line by line; a restructure cannot.

The same pass touches sibling files in the same style. In the RFID tag class, a `strSQl` local that differs from the `strSQL` builder only by letter case becomes `sql`. In the equipment entity, a duplicated `_Klantnummer` reset goes, along with a temporary boolean around `ExecuteScalar` and a redundant `.ToString()` on `ex.Message`. None of these should change behavior either.

A test should pin the workday count for ranges that span a weekend, start on a Saturday or Sunday, and lie entirely within weekdays, with the same expected numbers before and after the cleanup. For lending, it should check that after moving an item to a location other than 1, the new loan record's date equals the item's `Uitleendatum` and has no fractional seconds. Moving an item back to location 1 should leave `Uitgeleend` false and the date at the 1900 value.